The scan total for an invoice comes out too low when the number of scans attached to its linked correspondence items equals the number attached directly to the invoice. Only one of the two counts is added in that case. The total should always be the sum of both counts, so users see the true number of scans.

The query in s1 builds two single-row counts. One counts ks_faz_scan rows whose id_se_korespondencja_poz belongs to se_korespondencja_poz entries with id_ks_faz=:_id. The other counts ks_faz_scan rows with id_ks_faz=:_id directly. It combines them with a plain UNION and sums the result cast to int. Plain UNION removes duplicate rows, so when both counts match, say 2 and 2, only one row remains and the total reads 2 instead of 4. The comment even states this behaviour, but for a total it is simply wrong.

The minimal fix is UNION ALL, which keeps both rows whatever their values. I'll update the comment to match. Adding the two counts in one expression would also work, but changing only the set operator keeps the query shape, the :_id parameter and the sum(count)::int cast unchanged. A test should cover equal non-zero counts and two zeros. It should also cover unequal counts to confirm nothing else shifts.